The measurement settings extensions need a readability cleanup. The static class name is misspelled ("Extenstions"). Saving calibrations goes through a chain of anonymous-type projections that exist only to carry values along. SetCalibration uses a meaningless variable name. Behaviour must stay exactly the same. The point is that the next reader of this code is not misled or slowed down.

Right now the class is called MeasurementSettingsExtenstions. Its calibration-saving method builds an anonymous object holding each calibration and its serialized string. It then wraps that in a second anonymous object holding the deserialized dictionary, and finally projects back to just the dictionary. Neither intermediate object is used for anything else, so the whole pipeline is one step: serialize each calibration with ser, deserialize with des, which has the CalibrationConverter registered, into Dictionary<string, object>, then collect into an array for settings.Calibrations. I'll collapse it to a single Select and assign it directly, then call Save as before. Materialization still happens at ToArray, so the timing of evaluation doesn't change.

In SetCalibration the lookup variable "a" becomes "named". Its semantics stay the same. If no calibration matches by Name, FirstOrDefault gives null, and IndexOf on the list then probably yields -1, as it does now. Because these are extension methods, callers invoke them on MeasurementSettings and shouldn't reference the class name. Still, I'll search the project for the old misspelled name. A test should round-trip a set of calibrations through save and load, and check the index chosen for both a known name and an unknown name.